The test code finds a free loopback port for a local HTTP listener by opening and closing a TCP listener, and it does this as copy-pasted code in more than one test file. That duplication should go. Every test should get a free port the same way, without each file repeating the socket handling.

Right now StartTarget binds a TcpListener to IPAddress.Loopback on port 0 and reads the assigned port from its LocalEndpoint. It then builds an http://127.0.0.1 prefix for the HttpListener and stops the listener. The StartedProgram constructor in another test file has the same four lines. I will move them into one static FreePort method on StudioApi, which already holds shared test helpers such as Text. Both call sites will use it, and this file can drop its System.Net.Sockets using because nothing else here probably needs it. I am not fixing the small window between Stop and the HttpListener bind, where another process could grab the port. This is only a refactor, so behaviour stays the same.

Writing the namespaces out in full inside FreePort keeps the helper file's usings as they are. To test it, I will call FreePort and check that the port it returns is greater than zero. I will also bind an HttpListener on that port and check that the existing target tests still pass.